Three UDP tests repeat the same block almost word for word: the heartbeat-to-localhost test, the Wake-on-LAN magic packet test, and the IPv6-only heartbeat test. Each one opens a listener, sets a receive timeout, asserts that sending succeeded, and reads one datagram. Because of this, the receive timeout and the setup live in three places, and the assertions about payloads are hard to see among the socket code. I want that listening step written once and used by all three tests. Each test should then only state what it sends and what payload it expects, and the checks should stay exactly as strict as they are now.

Today each of the three tests builds a UdpClient bound to an IPEndPoint. The heartbeat tests use IPAddress.Loopback and IPAddress.IPv6Loopback on port 4010. The magic packet test uses IPAddress.Loopback on port 40000. Each sets Client.ReceiveTimeout to 5000 and asserts True on the send call inside the using block. Then it calls Receive(ref from) and compares the bytes, either after ASCII decoding or against the 102-byte expected array. The only things that change between them are the address, the port, the send call, and how the payload is checked.

I'll add one internal static helper on NetworkTests. It takes an address, a port and a Func<bool> for the send. It owns the listener, sets the timeout, asserts the send returned true, and returns the received bytes. Returning the bytes is better than passing in an expected value or a check delegate. The callers compare payloads in different ways: the heartbeat tests decode text, and the WOL test compares raw bytes. Each can use the assertion that fits it. The send has to happen while the listener is bound. Otherwise the datagram could arrive before anything is listening and be lost. That's why the send is a delegate the helper calls, and the tests don't send first and then listen. The helper is internal and not private because the WOL and IPv6 tests are probably in a different test class. They call it as NetworkTests.Receive, so I'll check that NetworkTests is the class I'm putting it in and that it's reachable from there. I also need a using for System, for Func.

One detail in the first test: the negative check that HeartBeat.Send to "nohost.invalid" returns false currently runs after the listener is disposed. It stays outside the helper and still runs after the listener is closed, so nothing about port 4010 being bound changes for it. In the IPv6 test the call stays inside the try/finally, so the /etc/hosts cleanup still happens if the receive times out. In the WOL test, the Config WOLAddress value is still set before the helper runs. The bad-MAC assertions stay after it.

When an assertion fails inside the helper, the stack trace will point at the helper and not at the test. That's acceptable here because the calling test frame still appears in the trace. A receive timeout still comes out as a SocketException from Receive, same as now.

The tests keep checking the same things as before. Sending must report success. The listener must actually get the exact payload, "beat" for the heartbeats and the 6×0xFF header followed by the MAC repeated for WOL. Unknown hosts and malformed or empty MACs must return false. No new test cases are needed. The point is that all three tests still pass with the same strictness.